The USAePay SOAP client's partial class usaepayService no longer builds. Its completion events now have explicit add/remove accessors. The completion callbacks for the async operations in this part of the class, from getMerchantApplicationStatus through runQuickCredit, still null-check and invoke the events by name, and C# does not allow that once an event has custom accessors. Asynchronous SOAP calls should again reach their subscribed handlers with the result, error, cancellation flag and user state. When nothing is subscribed, the completion should still be dropped quietly, as before. Callers must not have to change how they subscribe.

Today each On…OperationCompleted method in this part of usaepayService works the same way. It checks whether the matching public event, such as getTransactionCompleted or runQuickCreditCompleted, is non-null. It then casts the argument to InvokeCompletedEventArgs and invokes the event directly with a freshly built …CompletedEventArgs. That event args object carries Results, Error, Cancelled and UserState from the invoke arguments. This pattern only compiles while the event is a field-like event, because the compiler then gives the class a hidden delegate field that the event name stands for.

That is no longer the case. Elsewhere in the class, events such as searchBatchesCountCompleted are being given explicit add and remove accessors backed by private handler fields. Once an event has accessors, its name can only appear on the left of += or -= inside the class. Comparing it to null or calling it is rejected. So every callback in this file that touches an event by name has to read the backing delegate field instead. For these operations I mean to use fields named after the event with an Event suffix, for example getMerchantSummaryCompletedEvent and postAuthCompletedEvent. The callbacks for getCustomer, getMerchant and the other operations in another part of the class follow the same naming. I still need to confirm that each of these fields is declared with the right handler type, and that each event's add and remove accessors write to that exact field. If the names drift, the build fails, or worse, a handler gets stored where the callback never looks.

I could avoid per-event fields by routing everything through the inherited Events EventHandlerList, or by adding a small raise helper per event. Both would rewrite the accessors and the callbacks more deeply than needed, and neither matches the one-field-per-event shape the class is already moving to. Pointing each callback at its backing field keeps the rest of each method unchanged. That covers the null check, the cast, and the argument mapping. It also keeps the existing comments accurate. The notes about completions being dropped with no subscriber, the cast always holding for InvokeAsync, and Results being unusable when Error or Cancelled is set all still describe the behaviour.

For edge cases, behaviour with no subscribers must stay a silent no-op. That includes failed calls whose Error would otherwise surface. Multiple subscribers must all be called, since += on the backing field combines delegates. Unsubscribing must remove only the matching handler. The cast of arg stays as it is, because every one of these callbacks is only wired through InvokeAsync.

Beyond this file, every other part of the partial class with On…OperationCompleted methods needs the same treatment. That includes the getCustomer family and probably the add… and search… ones. Any stray direct reference to an accessor-backed event will surface as a compile error, which makes a full build a reliable sweep. The event args classes and handler delegates, now in their own file, keep their existing signatures, so subscribers should not need to change.

A test should subscribe a handler to a few of these events, such as getTransactionCompleted, refundTransactionCompleted and runQuickCreditCompleted. It should drive the completion path and assert that the handler receives the client as sender, along with the same Error, Cancelled and UserState. When no error is set, it should also check that Result returns the value from Results. It should check that after unsubscribing the handler is no longer called, and that completing with no subscriber throws nothing.